Several things in the calendar page go wrong today. The "Today" link in the header does not carry today's day. Moving the month view from the 31st of one month to a shorter month does not land on a valid day. In month view, events that began before the first day the grid draws are filed under a day a week before the 1st, which the grid may not show. Dragging across whole days in month view records one day too many. And an event created by selecting a span is stored under the raw word key instead of the name the user reads, and it also switches the filter back on. All of this should behave as the user sees it.

The "Today" link builds a call to `WFCalendario_call_Shrd_CargarCalendario` with the calendar id, today as yyyyMMdd, the day view name, and an empty fourth argument. That fourth slot is where a day can travel. Leaving it empty means the script cannot tell which day to settle on. I'll pass `hoy.Day` there. The test then checks the encoded onclick in the header markup for today's date, `agendaDay` and today's day number.

That day also matters for month changes. After `Shrd_Act` with 31/01/2030 in month view, loading February 2030 should not aim at the 31st. The generated script should set the default date to day 28, and I'll assert that `defaultDate: moment(date).date(28),` appears in the script returned for 20300228. The exact place where the day is clamped to the month's length is in the script-building part of the page, and it still needs a look as I make it.

`CargarCalendarioXFecha` loads from `Primero.AddDays(-7)`. Events that started earlier are filed under that first loaded day. For March 2030 the 1st is a Friday, so that day is 22 February, but the calendars draw from the Monday of the first week, which is the 25th. I'll start the load at `Primero.AddDays(-((Primero.DayOfWeek + 6) Mod 7))`. When the 1st is already a Monday, the offset is zero. I could keep seven days back and move the filing elsewhere, but tying the start to the drawn grid is simpler and matches the comment I'm writing. The existing test's "P" event ended on 23 February and was looked up on the 22nd. It has to end on the 26th so it still overlaps the new start, and it should be looked up on the 25th.

In the select handlers (`jqueryFullCalendarSelect` and the SinSeleccion variant), a whole-day selection in month view gives an exclusive end with no time. The handlers then send one day more than the user picked. When `end.hasTime()` is false, I'll pull the end back one day before the 30-minute check and the formatting. Timed selections in week and day view stay untouched.

`EjecutarAccionSelect` inserts `Filtro.Nombre` as the title, which is the untranslated key. The action it returns already uses `MiCom.GetWord(Filtro.Nombre)`, so the stored row and the action disagree. I'll store `GetWord(Filtro.Nombre)` so both use the same readable name. The method also sets `Filtro.Deshabilitado = False`. Adding an event should not override which filters the user chose to show, so that line goes. The doc comment now says the event is stored under the name the user reads, not that it is shown from then on. In the test, the `Deshabilitado` assertion goes away, and the count query also requires `TITULO='Cumpleaños'`.

One other test's cleanup deletes where `TITULO='¬Vacaciones'`. The row it is meant to remove is stored with the readable title 'Vacaciones', which its own script assertion shows. The cleanup only works if it deletes by that title, so I'll change it to match.